The card-sale tests cover only the happy X-Charge path, so most processor integrations can break without anyone noticing. I want the suite to exercise a card sale from Tender for Mercury, Mercury2, ChargeItPro and MerchantWARE's terminal path. It should also cover an X-Charge decline, PCCharge while its integration fee is unpaid, and changing the processor from the Setup menu. These runs currently stall under Mono on the MercuryPay, MerchantWARE and XCHARGE forms, because clearing commas from the amount box keeps re-triggering itself. The forms must behave the same on Mono as on .NET.

Right now the card-sale tests stop after the X-Charge success case. Those tests only prove that an approved X-Charge sale writes one Invoice row and one CCTransactionLog row. Nothing checks a decline, any other processor, or the menu path that chooses the processor. I want one test per integration, built from the existing helpers. NewCardSale seeds the processor's settings table, Press queues a button click on a named form, Tender drives the sale, and Rows reads back Invoice and CCTransactionLog.

Before writing them I have to deal with the amount box. MercuryPay, MerchantWARE and XCHARGE each handle TextAmount.TextChanged by setting TextAmount.Text to the text with commas removed, and they do this every time. On .NET, assigning the same text again does not raise the event, so the handler stops after one pass. The MercuryPay and XCHARGE comments rely on that. Mono raises TextChanged again even when the text is the same empty string, so the handler keeps calling itself and these forms never settle. I could detach the handler around the assignment or compare the old and new text. The smallest fix that keeps the intent is to assign only when the text contains a comma. I'll apply it to all three forms and reword the two comments that claim the second pass is harmless.

Most cases follow the same pattern. Each seeds a configuration row, presses Button17, tenders, and then checks the payment string in Invoice and the log row. The auth codes and reference numbers vary between runs, so I'll match them with patterns such as \d{6} and check only the parts that stay fixed. Those fixed parts are the masked 1111, the invoice 42, employee Ann, amount 15.00, and the approved status each processor writes. MerchantWARE is configured with Genius on and goes through Button19, the terminal path. For that case I'll check the invoice format and that exactly one log row exists, because I'm not confident which columns it fills.

The X-Charge decline needs care with timing. The account has an empty password, so the client declines. The test must press Button22 only after the processor has answered, or the click would race the response. I'll add a helper, PressWhenLogged, that queues an answer. It accepts the form only when it is the right type and CCTransactionLog already has a row, and it then clicks the private button through BeginInvoke. The test then asserts the two clicks in order, no Invoice row, and a single DECLINED log entry.

For PCCharge with an unpaid integration fee, I only want to pin down the visible outcome. The information message appears, a PayPalPayment form opens and reports the fee as unpaid, the test closes that form, and no Invoice or log row is written. I won't go into how that check decides paid or unpaid.

The Setup test invokes CreditCardProcessingSetupToolStripMenuItem_Click on Form1 through reflection. It checks that ChangeProcessor shows Button1 and hides Button17 and Button18, picks Mercury2, and clicks Button1 inside the Deadline and Clock window so any dialog gets answered. It then asserts that Module1.CCProcessing and the Setup table both hold "Mercury2". Together these tests cover the four approved processors, the decline, the unpaid block, and the saved processor choice. They also exercise the amount-box fix, because these forms can no longer hang under Mono.